In the hex-parsing helper Hex2Dec, the running multiplier for each digit is named base10. It actually holds powers of sixteen (1, 16, 256, ...), so the name misleads anyone reading or maintaining the parser. Rename it so the name says what the value is. Parsing behaviour, accepted characters and error handling must stay exactly the same.

Hex2Dec walks the characters from offset + length - 1 back to offset. For each one it adds that digit's value (0–9, A–F or a–f) times the current multiplier, then multiplies the multiplier by 16. The multiplier starts at 1, so it runs 1, 16, 256, and so on. Yet the variable is called base10, which suggests decimal. The comment above it already says it is the weight of the current digit. The name is the only part that reads wrong.

I'll rename it to digitWeight, matching the wording the comment already uses, and update the comment to use the new name. A name like power16 would also fit, but digitWeight stays true however the loop steps. This is a pure rename of a local variable. The length check rejecting values below 0 or above 16, the character ranges, and the exception text (including its misspelling, which I'm leaving alone here) all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. Existing tests should pass unchanged. A quick check that "1A" still gives 26 and that an invalid character still throws is enough.